The ping-pong screening form can process people into r_pingpong, but it has no per-village summary to show. Users want, for each tambon and village, and optionally split by sex, how many people fall into each of the seven screening types and in total. They want to narrow that to diabetes only, hypertension only, or both, or to see everyone. The form should also show the date range the data was processed for, and enable the add button only when there is something to report. Without this, the screening results cannot be read or printed by area.

Today the form has processing code and ShowData2. ShowData2 works out its own conditions in COND1, COND2 and pType1 to pType7 each time it runs. Nothing turns r_pingpong into a stored village-level summary, and nothing reads one back with the disease-group and sex options. So I need two pieces. One rebuilds r_pingpong_sum after processing. The other reads it for display and printing.

I'd rather aggregate once into r_pingpong_sum than query r_pingpong again every time an option changes. The rebuild empties the table with Turncate_table. It then runs one INSERT … SELECT that left-joins r_pingpong to m_person on PID and m_home on HID, and groups by village, tambon code, SEX and a disease group. That group is '3' when DM and HT are both '1', '1' for DM alone, '2' for HT alone, and '0' otherwise. In MySQL, SUM(SCREEN_TYPE = 'n') counts type n as a boolean sum, and COUNT(*) gives SUM_ALL. I store the group as DMHT. The display can then filter and re-aggregate cheaply. Leaving the filter off sums all four groups, so no one is counted twice. Hospcode and dates go in as @p parameters through DialogExec, not by string concatenation.

Edge cases. Someone in r_pingpong with no matching home would otherwise have a NULL village and tambon. IFNULL sends them to TAMBON '000000' and VILLAGE '00', so they still show up as a row. If the m_person row itself is missing, SEX comes through as NULL and forms its own group. That is probably acceptable, but it shows as a blank sex when split by sex. The DateTimePickers give a Buddhist-era year, so I take 543 off the first four digits before storing START_DATE and END_DATE. On display I read MIN(START_DATE) and MAX(END_DATE), add 543 back, and format with "d MMM yyyy" in the current culture. IFNULL to '' covers an empty table. In that case Label4 and Label5 stay blank rather than failing in ParseExact.

For display, the grouping fields are TAMBON,VILLAGE, plus SEX when optSex is checked. These are used both for GROUP BY and ORDER BY. optDM, optHT and optDMHT choose DMHT '1', '2' or '3'. Any other option shows all groups. The result goes to DisplayData1 and Print1. cmdAdd is enabled only when rows come back. One thing to double-check is the SUm_ALL alias casing. ADO.NET column lookup is case-insensitive when names are unique, so DisplayData1 and Print1 should still find it, but I'd confirm.

Other things still need a look. r_pingpong_sum must have the DMHT, START_DATE and END_DATE columns along with TYPE1 to TYPE7 and SUM_ALL. The processing routine should call the rebuild after filling r_pingpong. The option buttons and form load should probably call the display routine. The file also needs System.Globalization for CultureInfo, if it does not already import it. ClsBusiness.Lc_Business.SELECT_TABLE reaches the shared reader through its instance, which the new ClsBusiness supports.

A test should pin down a few things. TYPE1 to TYPE7 should add up to SUM_ALL in each row. DM/HT flag combinations should map to DMHT 0 to 3. A person without a home should land in '000000'/'00'. Each option should filter to the right group, and the all option should give the full total. The processed dates should round-trip through the minus and plus 543 conversion to the picker dates. With an empty table the labels should be blank and cmdAdd disabled.